When a browser profile folder is configured with a trailing backslash, launching the browser with it passes a broken command line. The backslash escapes the closing quote, so the browser gets a mangled profile argument. Launching also keeps an unused process handle alive. Paths with or without a trailing separator should both launch correctly, with nothing left over.

The launcher builds its arguments by wrapping the profile path in quotes. A path such as C:\p\ becomes "C:\p\", and Windows command-line parsing reads the final backslash-quote as an escaped quote. The argument then runs on into whatever follows. I will normalize the path with Path.TrimEndingDirectorySeparator at the top of the argument builder. That way the empty-template fallback and the template substitution both get the cleaned value. Escaping the backslash instead would mean handling every place the path gets quoted. Trimming once is simpler, and it leaves root paths like C:\ alone. An empty path in private mode still comes through as an empty string. Process.Start also returns a Process that I never use, so I will dispose it with a null-conditional. The browser keeps running and only our handle is released.

The same quoting problem probably exists in the shortcut builder and in the extension-manager launcher, so those need the same trim. A test should launch with a trailing-separator profile path and check that the argument the browser receives is intact.